In GradeUpRetryPopup, the no-selection branch stores the notice string in a local called `text`. That name is too vague and does not follow the prefixed naming used in the codebase. It should get a descriptive name so the code reads consistently with its neighbours. Behaviour must not change.

When `m_nSelect` is -1, meaning no card is chosen, the method looks up "Net_Recv_text72" through BpTextResourceManager and stores it in a local named `text`. It then passes that value as the description argument to `SetPopupBox_TypeFree` with YES_CLOSE, NONE, NONO, an empty title, null, -1, 3400 and -600. The name `text` says nothing about what the string is for. It is also easy to confuse with UI label `.text` properties that appear all over these popup classes. Renaming it to `strDesc` matches the `str` prefix convention and makes clear that the value fills the popup's description slot.

I only rename the local and its single use. The key, the popup type, the icon and the trailing numeric arguments all stay exactly as they are, so the notice looks and behaves the same. I considered inlining the lookup into the call instead, but that makes an already long argument list harder to scan. There is nothing new to test. A quick check that the no-selection notice still appears with the same message is enough.